The parameter and action-data types are moving into a general modes namespace so the data model stays separate from WPF dialog code. Today the filter dialogs attach parameter tooltips by calling a helper on the parameter object itself, which ties that data type to UI controls. Every dialog should build without that coupling and still show the same tooltips, with the same 1-based parameter numbers and block ID, on the effective-code, numerator, denominator and grid parameter controls.

In this filter dialog the constructor reads `tempBlock.AData.ParamsData.Parameters`. It then calls `SetParamToolTip` on `parameters[0]`, `[1]` and `[2]`, targeting `CBOX_EffectiveCode`, `SP_Numerator` and `SP_Denominator` with numbers 1, 2 and 3 and the block's ID. The grid-building code calls `currParam.SetParamToolTip(pControl.SP_Param, paramIdx, ...)` just before `ParamsControl.AddParamToGrid`. Since the tooltip is reached through the parameter, the parameter type probably carries a dependency on WPF controls. That is the obstacle to moving it into `DrawControl.Modes.General`, alongside the action data that one validation dialog will now call `ActionData` instead of `AData`.

I could keep an extension method in the new namespace, but that would leave UI behaviour looking like part of the data type. `ParamsControl` already owns grid placement through `AddParamToGrid`, so I'll make the tooltip a static helper there that takes the parameter as its first argument. The control, index and ID stay exactly as they are, so numbering cannot shift. The sibling filter dialog needs the same edits, including its calibration grid loops that compute their own indices. Every file that touches the moved types needs `using DrawControl.Modes.General`, and the rest of the project still needs a look for other callers of the old method. A test should check that each control gets a tooltip built from the same parameter, 1-based index and block ID as before, on both the fixed config controls and the generated grid controls.